Checking a KIM header against the station's current exam (its date, region, subject and the loaded key file) is written out three times in the validation service: once for single headers, once for validating media items, and once for filtering a received package. The copies can drift apart, so media, package and single-header checks might accept different headers. All three should apply exactly the same rule, and it should say what it checks against.

Today ValidateOG fetches the auditorium info from Core.Loggers.Events.GetAuditoriumInfo() and validates one header. The media-item path builds its own call to ValidateEvvetia, passing the exam date, a null, the region code, the subject code, AppConfigContainer.GetKeyFileName() and Message. ValidateEvvetiaPackage fetches the exam once before its loop and repeats the same argument list for each decrypted header. The request is that all three give the same answer. I will route the two callers through ValidateOG and give it a summary comment saying it checks against the current exam, its region and subject, and the loaded key. ValidateOG probably makes this same ValidateEvvetia call, but I want to confirm its body matches argument for argument before relying on that. The other route would be a new private helper taking the exam as a parameter. ValidateOG is already the public single-header entry point, so a helper would only add a fourth name for one rule.

One side effect is that ValidateOG reads the auditorium info on every call, so the package loop now fetches it once per KIM instead of once. I think that is cheap, but it needs a look. On a null exam, the old package code already dereferenced it inside the try, so the catch still handles that case the same way. A test should give all three entry points the same headers, with matching and mismatching region or subject, and check that they agree, that the media path fails when any item fails, and that only passing KIMs end up in correctedKims.